Several runtime report tests repeat the same setup. Each one builds an empty RuntimeReportDocument with a fresh FilterItems collection just to turn a block page and a data table into a client page. This noise hides what each test is actually checking. Tests should state only the page and table they care about.

Right now the row-type test builds its own RuntimeReportDocument, assigns a new ObservableCollection<FilterItemObject> to FilterItems, and passes the document with the page and table to RuntimeClientBlockPageHelper.CreateRuntimeClientBlockPage. The CalculatorBlock exception test does the same thing with an object initializer. The document is never asserted on. It exists only because the helper needs one, probably with a non-null FilterItems. If a later test forgets that collection, it could fail for reasons unrelated to what it checks.

I'll put that boilerplate behind a small test helper, TestTable.Load(page, table), that returns the RuntimeClientBlockPage. I'm not changing the production helper's signature, because production callers have real documents. Both call sites switch to the helper. The assertions stay exactly as they are: row types, the "No block request was given." exception message, and empty rows. Those assertions confirm the helper builds the same client page the inline setup did. Any other tests that build a throwaway document this way probably need the same treatment and still need a look.